In the Access-to-SQLite converter, the lists of imported and failed tables are sometimes wrong. A table can be listed twice, land in the wrong list, or be missing, because the progress handler reads whatever table name and result the worker set most recently, not the ones for the table just reported. Also, if the conversion throws partway through, the error is never shown to the user, and a report log is written as if the run had finished normally. Each table should appear once in the correct list, and a failed run should show the error message instead of a normal report.

Today the DoWork loop stores each table's result in the fields m_isImportSuc and m_strTableName, then calls bkgWorker.ReportProgress with only a percentage. The ProgressChanged handler runs later on the UI thread and reads those same two fields. By then the worker may already be on the next table and have overwritten them. The comment above the assignments even says the handler reads the fields rather than a copy. That race is why entries get duplicated, skipped, or put in the wrong list.

The fix is to take a snapshot at report time. I'll use the ReportProgress overload that takes a user state and pass a KeyValuePair of the table name and the success flag. In ProgressChanged I'll cast e.UserState back to KeyValuePair<string, bool> and choose the list from the snapshot. I'd rather do this than lock the fields or marshal the UI update myself. The user state is BackgroundWorker's own channel for passing data with each progress report, and a KeyValuePair is a struct, so the copy is taken when the pair is built. The fields are still assigned, so anything else that reads them keeps working, but that is worth checking. The comment needs to say a copy is now read.

RunWorkerCompleted runs even when DoWork threw, and right now it always calls createReportLog. I'll check e.Error. If it is set, I'll show its message in a MessageBox and skip writing the report. The report file and both database connections still get closed either way, and the controls are still unlocked afterward, so cleanup does not change.

A test should check two things. First, with many tables, each table name appears exactly once and in the list that matches its result. Second, when DoWork throws, the error message appears, no report log is written, and the connections are still closed.